Under a culture that groups digits with "." and marks decimals with "," (German, for instance), an amount typed as "12.50" in the till's amount box or in a payment's currency box loses its decimals and is read as 1250. Typing with a dot should keep the decimals there as it does elsewhere, and an amount in the form the box displays, such as "1.234,50", must still read back correctly.

Today every place that parses a typed amount does the same thing. In the value setter and OnValidating of the amount box, and in the currency and percentage branches of the payment box, it first strips the culture's CurrencyGroupSeparator and only afterwards maps "." to CurrencyDecimalSeparator. When the group separator is itself ".", the first step removes the dot the user meant as a decimal point, so nothing is left for the second step to map, and "12.50" becomes 1250. Swapping the two steps alone would break "1.234,50": its dot would become a second comma and the parse would fail. So I map the dot only when the culture's decimal separator is absent from the text. After that, stripping group separators is harmless. "12.50" becomes "12,50", and "1.234,50" is left alone until its grouping dot goes.

One input stays ambiguous. A bare "1.234" meant as thousands is now read as 1.234, which seems the better guess for a till where people type dots as decimal points. Under cultures like fr-FR, whose group separator is a space, the result should be the same as before. I apply the same rule to all four spots, including the percentage path, so the boxes agree. The test should switch the thread culture to de-DE and restore it in a finally block. It should feed both "12.50" and "1.234,50" to a Devise payment box and to the amount box, and expect 12.5 and 1234.5 from each.